The client's status codes are being consolidated under clearer, more consistent names, and this implementation class still refers to the old ones. It no longer builds against the updated status set. Failures to read a parameter's value, to build a write-as-one parameter, and to get the post-edit or overall action list must keep reporting the same kind of failure, now under the current names. Where there is no underlying server status, the result should say so explicitly instead of relying on an overload that no longer fits. Callers depend on these codes to tell failures apart, so their meaning must not drift.

Right now the two value getters in this class read an attribute and, when its status is unsuccessful, its Data is null, or its value is null, return a SingleResult<object> carrying ClientStatus.FailedGetValue. Where the attribute status exists they pass it along with the client code; in the null-value case they pass only the code. The write-as-one path uses FailedGetWriteAsOneParameter, through SetStatusFailure when the relation list is not an IEnumerable<WriteAsOneRelation> and through AddSingleResult when building one parameter throws. The action-list path uses FailedGetPostEditActionList per item and FailedGetActionList for the whole list.

The cause is the renaming of ClientStatus members across the client. Elsewhere UnknownFail becomes Unknown, ErrorGettingAttribute becomes AttributeReadFailed, and FailureBrowsing and ErrorBrowsing become BrowseChildrenFailed, so this file has to follow. For this class, FailedGetValue maps to ErrorGettingParameterValue and FailedGetActionList to GetActionListFailed. FailedGetWriteAsOneParameter and FailedGetPostEditActionList keep their names. I change only the identifiers, not the branching, so each path keeps signalling the same kind of failure.

The second need is how results are built when no server status exists. In the write-as-one and post-edit action catch blocks and in the non-enumerable relations branch, I pass the status explicitly as null: a (Status)null cast for the SingleResult constructors, and a plain null first argument to SetStatusFailure. The cast picks the (Status, ClientStatus) constructor unambiguously. The alternative the code suggests is to invent a placeholder Status, but that would pretend an inner cause exists. A bare null says plainly that there is none. I still need to confirm that ResultList.SetStatusFailure and SingleResult accept a null inner status without throwing or dereferencing it.

One edge case needs a look. In both value getters, the value == null branch still builds SingleResult<object> from the code alone, now ErrorGettingParameterValue. With T being object, I have to check that this still binds to a constructor that treats the argument as a failure code and not as data. Otherwise a null value would come back as a success holding the enum. Every other caller that uses the old member names, or the single-argument forms, also has to move in the same step, or the build breaks.

Tests should pin down the codes each path reports. An unsuccessful attribute, a null Data and a null value should each give a failed result with ErrorGettingParameterValue. An unsuccessful attribute on the action-list path should give a failed list with GetActionListFailed and the attribute's status. A relations value that is not the expected enumerable should give a failed list with FailedGetWriteAsOneParameter and no inner status. Together these show the renames kept behaviour and the null-status results are built correctly.